In note inspector mode, two things go wrong. A missed note when no song range is set crashes the failure handling. Restarting from the pause menu wipes the expected note times, so the timing estimate loses gaps. Failure reporting should work without a range, and restart should keep the estimate intact.

When a note is missed in pause mode, the failure handling sets completedExerciseRange by calling songRange.Clone(). If songRange is null, as can happen when playing a goal annotation with no specific exercise range, that call throws before SetAnnotationRangeToFailedPlayEvent runs. I'll fall back to a fresh AnnotationRange whose AnnotationId is the selected song's selectedAnnotation.Id. That way the failed-play event still gets recorded against the right annotation, and I don't have to skip the report altogether.

The restart path clears noteExpectedPlayTimes along with notePlayTimes. But the notes stay laid out after a restart, and probably nothing refills the expected times. The estimate later compares play times against expected times, so it would then see no gaps. I'll keep the expected times and reset the play times, correctlyPlayedNotes and the audio. A test should press Pause and then Restart before playing, and check that the estimate still counts every gap.